Setting a viewport rect only stores the value. The camera the app looks through keeps drawing to the whole screen. In portrait layout the scene should fill only the lower part, and it should stay there after the app switches to another camera.

At present `SetViewportRect` only assigns `ViewportRect`, and `SwitchCamera` only assigns `MainCamera` and then fires `OnCameraSwitchDelegate`. Nothing ever writes to `Camera.rect`, so the stored rect has no effect on rendering. I want the rect to be applied in both places. `SetViewportRect` pushes the new rect onto the current main camera. `SwitchCamera` applies the stored `ViewportRect` to the incoming camera before the delegate runs, so listeners see a camera that is already set up.

Both paths can meet a null camera, because `SwitchCamera(null)` is allowed and no main camera may exist yet. Each write therefore needs a null check. The previous camera's rect is left as it is when switching. The test should use the app scene in portrait and check that the main camera, and a camera switched to afterwards, draw into the lower part of the screen.